Opening this payroll grid through a constructor that does not run the user check crashes with a null reference when the salary-column visibility is applied. The grid should still load in that case, with no salary configuration columns shown.

When the grid's columns are configured, the code reads _sec_user[Hr_Dm_GroupManager_Group_UserManager.SALARY_FIELD] to get the list of salary column names this user may see. The comment says CheckUser ran in the constructor, so _sec_user is set before this point. Any other constructor leaves it null, so indexing it throws and the form fails to open. My fix is to treat a null _sec_user as an empty list by setting StrListIgnore to string.Empty. The column loop then finds no name matches, and every salary column stays hidden. That is the cautious default when nothing is known about the user's payroll rights.

The other option is to call CheckUser from every constructor. But those constructors probably exist for callers that deliberately skip the check, so I keep the fix at the point where the value is read. A test should build the grid through a constructor that skips CheckUser and confirm it loads with the salary columns hidden. It should also confirm that a user with a populated SALARY list still sees their permitted columns. A non-null _sec_user whose SALARY field is null could still throw; that needs a look.